The peer-visibility test builds its own main window in a separate class. Moving it into the shared main-window tests risks it running after the expired-trial start, whose licence state then carries over to every later main window. Within that class, the expired-trial test should always run last.

I'm moving PeerWithSamePasswordAppearsOthersStayHidden into AppTests so it reuses Running() and reads the password from mDataBean, instead of building its own App with a forced "0000". PeerTests keeps Host, made internal so AppTests can call it. The catch is ExpiredTrialKeepsCertificationPopupOpen: at start it turns on a licence flag that every main window reads, including the host panel. xUnit's default order within a class isn't defined, so if that test runs first, the peer test could see a panel shaped by that flag.

Ordering fits better than resetting the flag, since I don't want tests poking that state. I'll add an ITestCaseOrderer in the fixtures file that sorts methods whose names start with "Expired" after the rest. OrderBy is stable, so the others keep their relative order. The TestCaseOrderer attribute takes the type and assembly by string, so "ZallaRia.Tests.ExpiredLast" and "ZallaRia.Tests" must match exactly. The peer test must pin down that the same-password host appears, the other stays hidden, and the host disappears when dropped.